In the exam attendees view, the toolbar's "Falta sin justificar" button records the absence as a justified absence. Only the context menu stores it correctly. Both should save an unjustified absence, so that attendance records match what the user clicked.

The toolbar button toolStripButtonFaltaSinJusti is wired to toolStripButton1_Click. That handler applies whatever state is in the item's Tag, and in the designer this button's Tag is "3". By the handler's own convention "3" means Falta justificada and "4" means Falta sin justificar, so the button writes the wrong state. The handler's summary even describes "4" as context menu only, which probably explains how the toolbar was given the neighbouring value.

The smallest correct fix is to set the button's Tag to "4" rather than add special handling in the click method. The handler already maps tags to states generically. I also need to update the summary so it no longer says "4" is context-menu only. A test should load one convocado with PrfId 0, invoke toolStripButton1_Click with this button as sender, and assert that ExAEstado is stored as "4". The PrfId 0 path goes through the PruebasExamen dialog, so the test has to answer it automatically.